The DORLEZO REPDA report does not give the right description for water-use code "N". It should read "AMBIENTAL O PARA CONSERVACION ECOLÓGICA", the way "A" reads "AGRICOLA" and "H" reads "PÚBLICO URBANO". Today those records probably show up as "NO DEFINIDO" or with a blank description, which misreports environmental-use concessions to whoever reads the report.

The report test seeds rows through Bd.RunRepda and reads them back with DAOJ_REPDACNA.ListaRepdaDORLEZO, filtered to determinantes starting with "RPCNA". It checks determinante, tipo de aprovechamiento, Descripcion_uso_destino and Volumen_ext. The current expectations cover "A" as AGRICOLA, "H" as PÚBLICO URBANO, and "M" with a null volume as NO DEFINIDO. Nothing exercises "N". The code that turns the use code into a description, probably a CASE or lookup in the report query, still needs a look to confirm "N" is missing there. I want "N" added as an explicit entry. Widening the fallback would hide the gap instead of fixing it.

To pin this down I seed a subterranean row under RPCNA2 with NORIA, use "N" and a volume of 5. I expect it to come back with the ambiental description and the volume unchanged. RPCNA2 then has rows from both the sub and sup sources, which also checks that the report merges them under one determinante. The ordering is by determinante, then tipo, so NORIA sorts before RIO inside RPCNA2. RPCNA1 POZO stays first, so the assertion on l[0] for title, titular, state and municipality stays as it is. Related tests elsewhere start using short codes and new REPDA columns such as Cegado and Fecha_ced. Whatever stores and reads those values needs checking too.